The aim line in combat sometimes runs past walls. When the first thing the ray reports is not a wall or boss, no wall ever stops the line. The line should always stop at the nearest wall or boss, whatever order the hits come in.

In UIPanelCombat, the loop over hitInfos seeds raycastHit only when the matching wall or boss hit sits at index 0. If element 0 is something else, such as an exit, raycastHit.transform stays null. Every later wall or boss hit then fails the seeding check and never replaces it, so the aim line runs to its full length. The hit array's order probably follows when the colliders were created, not their distance. So this turns on which object happens to be oldest. The fix is to seed on the first matching hit, by checking whether raycastHit.transform is still null, not by checking j == 0. After that, the existing code that keeps the nearer hit handles the rest.

I don't rely on sorting hitInfos by distance. The seed condition is the real bug, and changing it is the smallest fix. The test sets up the bad order on purpose. It destroys mWall_3 and rebuilds it with MapClone, so the exit in front of it becomes the first hit. Then it aims right and checks that Find.width falls within 580 to 600. That means the line stops at the rebuilt wall.